When I open a saved tacto load in the tacto load form (FrmCargaEventoTactoNEW) and one of its tactos points to a service that has no bull, the consultation fails. The bull is optional on a service, but the form builds its text as if it were always there, and the failure stops the rest of the load from showing. What I want is for that tacto to appear with the others. Its service text should show the service date followed by " - " and nothing after it, and its bull description should stay empty.

When the form consults a saved load, it builds one VM_CargasTacto row for each tacto that has a service. It fills Servicio as the service date, " - " and Servicio.Toro.Apodo. It then builds the Toro description by joining Apodo, HBA, RP, Nombre, Trazabilidad, NumeroHerdBook and IdentificadorElectronico, and it includes only those fields that are not null. None of these reads checks Toro itself. ToroId is optional, so a service without a bull has a null Toro and the first read throws. The surrounding catch then ends the whole load, not just that row.

The fix I want is local. Each read goes through Toro?., both in the Servicio string and in the seven checks for the description. With no bull, Servicio becomes the date and " - ", because concatenating a null gives an empty string. Every check is false, so text stays null and Toro stays null. The alternative would be to leave out tactos whose service has no bull. That would hide real data. Another way would be an explicit if around the whole block, but the null-conditional keeps the existing shape and the existing comments about how the text is joined. ToroId is copied as it is, so it stays null. I should look at whether anything later in the form assumes a non-null ToroId or Toro text, but nothing I am touching does.

The test is the harder part. This test class already fakes query results with FilaCompleta, a reader that returns every column as non-null ("x", 1, 3, and so on). It is plugged in through the ConFilaCompleta interceptor. To simulate a missing bull, I give FilaCompleta a set of column indexes that IsDBNull reports as null. I also add an interceptor, SinToroDelServicio, that reads the generated SQL. It finds the join condition of the form [ExtentN].[ToroId] = [ExtentM]. and lists the projected columns ("... AS [" at the start of a line). It then marks as null the ToroId column itself and every column that comes from the bull's extent. This relies on how EF lays out the generated SQL, which is probably stable enough for these in-memory tests. If the pattern finds no match, the test should fail, not pass quietly.

The test runs EjecutarBusquedaConsulta on a Carga with CargaId 1. It reuses CargasEventosTests.Consultas and routes the call through Pantalla.ElegirArchivo so that any error comes back as a string. The interceptor is added just before a try and removed in its finally, so other tests do not see it. RepositorioParametros.Responsables is set to an empty list beforehand.

The test asserts that no error comes back and that listaEntidades holds exactly one row. That row's Servicio must equal the short date of 2 May 2024 followed by " - ", which is probably the date the fake reader produces. Its Toro must be null. These checks cover both the row that used to abort the load and the text it is now given.